The managed wrapper around the native SOM interface is hard to read. The methods that pass file names to the native side (init, train, test, data loading, load and save) use unclear local names such as sc_param1, sc_param5 and tmp2, and each one names the same idea differently. Several calls to SOMIfInit, SOMIfTrain and SOMIfTest also carry (int) casts that add nothing. I want these methods tidied so that each local says what it holds and the same pattern reads the same way everywhere. Behaviour must not change.

Each file-taking method follows the same steps. It converts a managed string to an ANSI buffer with Marshal.StringToHGlobalAnsi, keeps the IntPtr in a local called tmp2, turns it into an sbyte pointer stored in sc_param1 or sc_param5, and passes that pointer to the native function on som. The suffix number seems to track the argument position in the native call: 5 for SetInitParams and SetTrainParams, 1 elsewhere. That means nothing to a reader, and it differs between methods that do the same thing. LoadDataFile, LoadSOM and SaveSOM also call Marshal.FreeHGlobal(tmp2) afterwards, so a reader has to work out that tmp2 is the owned allocation and the sc_ local is a view of it.

I'll use one pair of names everywhere: fileHGlobal for the IntPtr returned by StringToHGlobalAnsi, and fileChars for the sbyte pointer. Every string handled here is a file name (initFile, trainFile, testFile, dataFile, somFile), so "file" fits all of them. The HGlobal suffix marks which local owns the allocation and is the one passed to FreeHGlobal. I'm keeping the names generic rather than using initChars or trainChars, so the six methods stay identical in shape and any later fix to the pattern can be applied the same way in each.

I also considered pulling the convert, call and free sequence into a shared helper. I'm not doing that now. The three Set*Params methods never free their buffer while the Load and Save methods do. A helper would have to pick one behaviour, and that is a real behaviour change, not a tidy-up. Whether the native setters keep the pointer past the call depends on the native code, which I'd have to check first, so that is a separate question. The renames here leave the allocation and freeing exactly as they are.

The (int) casts on SOMIfInit, SOMIfTrain and SOMIfTest look redundant. The unchanged code already assigns SOMIfInit's result straight to an int in LoadSOM with no cast, and compares it with 0 in InitSOM. So these functions probably return int already, and the casts are no-ops. Removing them in InitSOM, TrainSOM's two branches and both branches of the test method makes those calls match the uncast ones next to them. If any of these actually returned a wider type, the compiler would reject the implicit conversion, so the build confirms it.

There are few edge cases because nothing at runtime changes. A null string still goes to StringToHGlobalAnsi in the same way. Error paths that read SOMIfGetErrorText and show MsgBox.Error are untouched. The return-value checks (ret < 0 in some places, ret != 0 in others) stay exactly as written. The renamed locals are all method-scoped, so no other file depends on them and nothing else has to change.

For verification, a clean compile is the main check, since it proves the casts were unnecessary and the renames are consistent within each method. Beyond that, any existing test that runs init, train, test, load data, load SOM and save SOM should give the same return codes and the same error messages as before. Failing loads in particular should still surface the native error text, which shows that the error path still runs after fileHGlobal is freed.